The gameplay tests repeat the same four steps every time they use the pause menu: press a button to open it, wait for PauseMenuScreen, move up or down, confirm with A. This repetition is noisy and easy to get wrong when copied. I want each pause-and-pick step to be one readable call in the tests.

In this test, and in at least one other test file, the pause flow is spelled out in full each time. The test presses Back or Start, waits for PauseMenuScreen, presses Down or Up, then presses A. Only the opening button and the direction change between uses. The two copies here differ only in those two buttons. So I'm adding a harness method that takes the open button and the move button and runs the same four steps in the same order. It keeps the wait for PauseMenuScreen between the open press and the move. I'm not folding the wait for the next screen into it. After picking Down the tests wait for GameplayScreen, and after picking Up they wait for MessageBoxScreen, so that wait stays with the caller.

Both call sites in this file switch to the helper, and so does the matching pair in the other test file. The existing assertions still check behaviour: knightPos.Z drops below the ridden value after the Down pick, and GameplayScreen goes away after confirming the message box. That gives enough coverage that the helper presses the same buttons as before.